The cached "get users by email" queries in the MySQL data adapter return wrong results when the same email is requested with a different filter or sort order. The cache key only looks at the email address, so a result cached for one filter or ordering is handed back for another. Both the full fill and the paged fill should cache and look up results per email, filter and order combination.

Right now the cache lookup for the "Fill" method and the one for the "FillPage" method, along with the matching cache1.Add calls, identify an entry by a single parameter, "Useremail", with the value useremail. The queries, though, also depend on filterString and on the ordering. Two calls with the same email but different filters or orders therefore collide on one key, and whichever result was stored first wins. The fix is to make the filter and the order part of the key everywhere the key is built: add "Filter" and "Order" to the name arrays and the matching values to the value arrays, in both the lookup and the store, for both the full and the paged path. The name and value arrays have to stay the same length and in the same order.

One detail needs care. The lookups compute the order with GetOrderString(this.Order, true). The adds use orderString, which is probably a local computed earlier in the method. These two must produce identical values, or entries are stored under one key and looked up under another, and the cache never hits. I need to confirm that orderString is built from the same call with the same arguments. Paging keeps its startRow and maxRows arguments as they are. A test should fill the same email with two different filters, and separately with two different orders, and check that each call gets its own results. It should also check that repeating an identical call is served from the cache.